Nothing currently checks the store's coin purchase. A test should confirm that buying a coin pack credits coins only when the pay SDK reports the payment as paid, that the on-screen coin count shows the new balance, and that a later unpaid attempt credits nothing.

The existing tests, such as MissionTests, drive the game through a Driver built on a fresh data folder. They advance time with Seconds and press buttons by name with Tap, then assert on game state. No test covers GameController.buyMoney or the pay bridge. A regression there, such as crediting coins on a declined or unanswered charge, or crediting twice, would go unnoticed. I prefer to reach the store the way a player does, through btStoryMode, btStore and btBuy1, rather than calling buyMoney directly. That way the button wiring and the HUD update are covered too.

The test should pin down three points. On a fresh save, a tap without a paid answer leaves GameData.money at 0. After the test hook on the pay API allows one charge, the same tap adds Platform.COINS_ADD[1]. UIHead.instance.uiGetter.txtCoins.text must show that amount. A further tap must not change the balance. That last check confirms the approval applies to a single charge and there is no double credit. No production code needs to change for this.